The quest message handling in HeroMgr, and the quest model it calls, have several misspelled identifiers: GetListAWardProcess, QuestListStatusProces, a parameter named "tyep", and the VoQuest method InitServerListDate, which builds a quest from a server list entry. The build handler has the same problem with ProcessBuildGenrate. These names make the code harder to search and read, and the typos tend to spread into new code. The names should be spelled correctly throughout the quest and build handlers and the quest model, with no change in behaviour. Every call site, and any comment that mentions these names, should be updated to match.

The quest handler dispatches on message type. GC_QUEST_LIST_AWARD goes to GetListAWardProcess and GC_QUEST_LIST_STATUS goes to QuestListStatusProces. Both QuestListStatusProces and QuestStatusProcess name their int parameter "tyep". The new-quest path and the full-list path both build each VoQuest through InitServerListDate, and a comment in the new-quest path repeats that misspelling. None of this is a runtime bug. It is naming debt: "Date" for "Data" actively misleads a reader, and "Proces" and "AWard" break searches for "Process" and "Award".

I'll do a plain rename rather than add correctly spelled wrappers next to the old names. The private handlers have no callers outside this class. InitServerListDate is public on VoQuest, so keeping an alias would leave two names for one operation, and the misspelled one would never go away. Renaming the "tyep" parameters is free because nothing uses them and C# callers pass these arguments by position here. The build handler's ProcessBuildGenrate is private and is called from its own dispatch, so I'll fix it in the same pass. In VoQuest the method rename also means updating the file header comment that names it.

What else has to change: I still need to search the whole project for other callers of InitServerListDate, since any reference left behind breaks compilation. I also need to check whether anything calls these handlers by name through reflection or string lookup. That seems unlikely for private methods, but it's worth a grep. Behaviour must stay identical. That includes the data.RemoveAt(0) mutation of the caller's list, the remainingTime read from the last element, and the award check against 1. A build succeeding is the main check. A small test that feeds a three-element ArrayList to InitServerListData and asserts the id and status would pin down that the renamed method still reads positions 0 to 2.